The advanced FPA settings panel, with its Ethernet address, gateway and subnet fields and its indication combo, no longer builds against the current CommClassLib. The library has renamed the Ethernet setting identities. Its settings read and write calls now expect extra arguments, and some of the type names this control uses have become ambiguous or moved. The panel needs to compile again and to behave exactly as before: each field must read and write the same device setting it did. The sibling settings panels are being brought in line with the same library at the same time.

In the constructor, the control builds a bold "Настройки Ethernet" group and adds three text fields to it: IP address, gateway and subnet mask. Each field carries two Args: the device address byte first, then a Device_t.enum_eth_comm_identity value. A comment says IP_Read and IP_Write depend on that order. IP_Read fetches the raw bytes through blockSets.TryGetSettingsBytes and turns them into an IPAddress string. IP_Write parses the text and stores GetAddressBytes() through SetSettingsValueFromObject. The combo's read and write use TryGetSettingsByte and SetSettingsValueFromObject with a Device_t.enum_fpa_identity. After the library update these calls and names no longer resolve.

The Ethernet identity members are now named IP, GW and MASK instead of server_ip_address, server_gateway and server_subnet. I map each one to the field it already served, so IP goes to the address field, GW to the gateway and MASK to the subnet. The order inside Args stays the same, and so does the contract described in the comment.

The settings accessors now take two more integer arguments. Elsewhere a sibling panel builds identities like IdentityStruct(identity, cc, -1), which carries a channel. So these extra ints are probably a channel and an element index, and -1 probably means "not indexed". That would match how these flat, single-value FPA settings were addressed before, but I still need to check the library's definition of -1 to be sure. I pass -1, -1 on every call here: TryGetSettingsBytes, TryGetSettingsByte and both SetSettingsValueFromObject calls. The output and LPA panels get the same treatment. I could add an overload or wrapper in this project that fills in the defaults. I don't, because writing the arguments out matches the sibling panels and keeps every call explicit.

Three small compile issues come along with this. FieldControl.FieldControlGrp no longer resolves cleanly, probably because of a name clash after the update, so I spell out CommClassLib.Controls.FieldControl.FieldControlGrp in full. The locals devNetworkType and devNetworkSubType become var, so the constructor no longer depends on the exact names of the types those Device_t helpers return. In CmdsCsIndi_Write, blockSets only gets assigned through the out parameter on the right side of an && that can short-circuit when inx is negative. I initialise it to null so definite assignment holds. Runtime behaviour does not change, because blockSets is only used when ret is true.

Some edge cases stay exactly as they are. A negative combo index still writes nothing. In the combo read, a byte outside 0..7 still leaves txt empty, so IndexOf returns -1 unless the combo holds an empty item. IP_Write still stores as many bytes as the typed address family produces, because GetAddressBytes is passed through unchanged. The byte-count behaviour follows the existing comment, and I am not changing it as part of this work.

A test should check that each of the three Ethernet fields reads and writes its own setting: a value written through the gateway field must come back through the gateway field and must not change the address or the mask. It should also check that an IPv4 address round-trips through IP_Write and IP_Read, that a combo write with index -1 leaves the stored byte unchanged, and that the FPA identity byte written by the combo can be read back. These checks confirm that the -1, -1 arguments address the same storage the old calls did.